On the home page, the article slider and the article list put each article's Title and Subtitle into the page exactly as they are stored. When a title or subtitle contains characters such as a double quote, an ampersand or angle brackets, the image alt text gets cut off, text shows up garbled, or part of the title is read as markup instead of being shown. Editors should be able to use any characters in titles and subtitles and see them displayed literally, both as visible text and as the image alt text. The article detail page has the same problem and should behave the same way.

The home page code-behind builds its HTML by string concatenation into a StringBuilder. For each row it takes dt.Rows[i]["Title"].ToString() and drops it unchanged into an img alt attribute and into a p element in the slider, and into an alt attribute and an h2 link in the list. The Subtitle is shortened with SolneLia.Web.String.SubString to intLength and placed raw inside the "moreinfo" div. Any double quote in a title therefore closes the alt attribute early, and any angle bracket or ampersand is parsed by the browser instead of being displayed.

I want to HTML-encode each of these values with HttpUtility.HtmlEncode at the moment it is appended. Encoding when the data is saved would also affect the editing screens and any other place that reads the raw text, and it could lead to double encoding. Rebuilding the markup with server controls would mean rewriting the whole block for no extra gain. HtmlEncode turns double quotes into entities, so the same call works for both the attribute and the element text. For the subtitle, the encoding has to happen after SubString. That way the length limit still counts the raw characters, and the cut can never fall inside an entity such as &amp;. One side effect is that any titles that currently rely on embedded markup or hand-written entities will now show that markup as plain text. That probably needs a quick check against existing content. strUrl, strImage and the tag output further down are left as they are and still need a look.

The article detail page should change in the same way. That covers lblTitle, the subtitle div, the previous and next links, and the related-article list. A test should render titles that contain <, &, and " and confirm they appear literally and that the alt attributes stay whole. It should also use a subtitle with an ampersand near the truncation point.